The Ethernet transport reads only what has arrived shortly after a request is sent, so answers that come late or in several pieces are rejected or cut short. Answers should be read whole however the device delivers them, without waiting forever for a silent device.

Right now Open creates the TCP socket with no receive timeout, and BytesToRead exposes socket.Available. The transport uses it by sleeping 50 ms and then reading whatever Available reports. That is a race. A device that answers after the pause, or whose answer arrives in two segments, gives a short buffer, so the read fails or the payload is incomplete. A longer sleep, or polling BytesToRead in a loop, would only move the race. I would rather have the transport ask ReadArray for exact counts: six header bytes, then the payload length taken from bytes 4 and 5. It then blocks until those bytes are there.

Blocking reads need a bound, or a dead device hangs the caller. So I set ReceiveTimeout on the socket in Open, as a 1000 ms constant. The read then throws, and the transport can probably try again. The timeout applies to each receive call, not to the whole answer, so a slow but steady device still gets through. A header followed by a payload that never arrives ends in the exception. With exact reads, nothing needs BytesToRead, so I drop it. Any other callers still need a look. A test should serve the header and the body with a 200 ms gap between them and check that the full answer comes back.